In KoiKoiDialog, the flag that decides whether the AGARI and KOIKOI buttons appear is a one-letter local named `b`. That hides what it controls. The name should state its purpose so the show/hide logic reads clearly, and behaviour must stay exactly the same.

Right now KoiKoiDialog computes `b` as whether the dialog type is Type.SELF_KOIKOI. It then uses `b` to toggle the active state of the AGARI and KOIKOI entries in dicButton. The comment above explains that buttons appear only on the player's own decision, but `b` says nothing of that. I'm renaming it to `showButtonFlg`. That fits the existing `activeFlg` naming in the same method and says plainly that it gates button visibility.

This is a pure rename. The condition, the two SetActive calls and the following `gameObject.SetActive(activeFlg)` all stay as they are. The same cleanup is going into other files with vague locals like `tArr`, `dupCard`, `_` and `container`, so this fits that sweep. No test should need to change. The existing behaviour, where buttons show only for SELF_KOIKOI and hide otherwise, remains the thing to check.